Several members of the Konta_przeciwstawne form in Dziennik_dotyczacy_zuz_SQL go by names that match nothing else in the program. The SRoAsM link is called SRoAsMTable while every sibling link is tableXxxLinkNN. The report output is called PrintOutput. The footer program is tagged MELVONIA rather than EMAT. Some bind events have placeholder names such as bindHandlerOne. The inconsistency makes the form hard to read and to compare with its twin programs. All of these members should follow the project's usual naming, and the form must behave exactly as it does now.

In the teardown code, each linked table is released in the same two steps: its DataSourceNN field is set to null, then ResetIdentity is called on the matching link. For example, DataSource45tableFenteren goes with tableFenterenLink45, and DataSource62tableSDok goes with tableSDokLink62. The one exception is DataSource53tableSRoAsM, which is paired with SRoAsMTable. The report output follows the same kind of drift. It is generated, if present, and then nulled under the name PrintOutput. The footer sub-program, ProgStopka_wydruku_MELVONIA_PROC, carries a foreign prefix, while the rest of the form sits in the EMat namespace. None of this is a behaviour bug. These are inconsistent member names that make the code harder to follow.

I will rename each member to the name the surrounding code already implies. SRoAsMTable becomes tableSRoAsMLink53. PrintOutput becomes IOWydruk. ProgStopka_wydruku_MELVONIA_PROC becomes ProgStopka_wydruku_EMAT_PROC. The placeholder events bindHandlerOne through bindHandlerFour get names that say what they signal, such as eventUpdate_V_Nr_linii, eventUpdate_V_Nr_strony and eventUpdate_v_il_poz. I could keep the old names as aliases, but then the same object would have two names, which is the confusion I am removing. A plain rename is cleaner, and the compiler will catch any use I miss.

Every use of these names has to change together. In this file that means Terminate, the teardown and CloseForm. In the record-handling file it means the Insert, Update and Delete branches that call Update on the links, plus the generate-after-stack-removal block. In the event-wiring file it means the subscriptions on SyZak, SyMag, RoAs and Konto1 through Konto3, and the bind-handler lines. I need to rename the declarations too, and any comments that mention PrintOutput. I also need to check whether anything outside the form refers to ProgStopka_wydruku_MELVONIA_PROC or PrintOutput by name, or through reflection or a designer file.

The logic itself stays the same. The output is still generated only when it is non-null, and it is nulled afterwards so it cannot be generated twice. ResetIdentity is still called on the SRoAsM link. The null guards before Terminate and CloseForm also stay. A test should build the form and run a print that writes the report. It should then confirm that the output is produced exactly once and that the SRoAsM link is reset on teardown. Closing the form without starting a printout should complete and write nothing.